The step classes no longer build cleanly against the current step model. Unqualified uses of `Process` and `File` probably now resolve ambiguously in the steps' scope. The step properties also carry nullable `ExpressionValue<...>?` annotations that differ from how step properties are declared elsewhere. Import, Install, Execute and the other steps should compile and behave exactly as before, with consistent property declarations.

In `Import`, the `Database`, `Company`, `Definition` and `Path` properties are declared as `ExpressionValue<string>?`. The DTT run does `using (var process = new Process())` and relies on the `System.Diagnostics` import to resolve `Process`. Other steps are built the same way: `Install` and `Execute` use `Process` unqualified, and `Install` and `Workflow` use `File` unqualified. Those bare names are probably no longer unambiguous in the steps namespace, perhaps because a type or namespace with one of those names now exists nearby. That still needs a look. Rather than rename anything or add using aliases in each file, I'll fully qualify them as `System.Diagnostics.Process` and `System.IO.File`. `Path` is already written as `System.IO.Path` in these files, so this follows the same style.

I'll also drop the `?` from the `ExpressionValue` property types so the steps match the declaration convention. This is only a declaration change: the resolve calls still receive the same property values and treat a missing value the same way. `Udi` and `Workflow` also need the namespace constant, `StepInfo` argument and `ResolveFilePathsAsync` parameter renamed. A test should confirm that Import still launches the DTT process with redirected output and that the steps still serialize under their data contract.